The RKEYE control file pulls in many namespaces it never uses, including DevExpress grid and editor namespaces, snap7, packServerOld, DratefenUtility and several internal modules. This makes it hard to see what the file really depends on. Trim its imports down to what it actually uses, as is being done across the other control files.

The `#region Libreria` block at the top of the RKEYE file carries a long list of usings. It has the serializer logic and objects, `modules.extended`, a run of DevExpress namespaces (Data, XtraEditors, XtraGrid, XtraSplashScreen), `parameterized.logic`, `global`, `modules.ui`, `modules.snap7`, `modules.packServerOld`, `controls.Enum` and `DratefenUtility`. These probably come from copying a shared header into every control. They hide the file's real dependencies.

I plan to keep only `System`, `System.Windows.Forms` and `it.dratefen.modules`, the namespace `AModel`-style code relies on. I will leave the `#pragma warning restore` and the region markers in place. The sibling model files for ZKEYHW3, ZKEYMBUS, ZKEYPHW3 and RKEYPHW3 are getting the same treatment. Some of them also lose attributes whose namespaces go away.

The risk is a type or extension method resolved silently through one of the dropped namespaces. I still need to check the rest of the RKEYE file for that. The real test is that the project compiles cleanly, with no new missing-type errors.